The Insight endpoint lookups (server endpoint, health endpoint, support URLs) give back null and log an exception when nothing has loaded the cloud settings yet. They should load the settings as needed and return real values whatever the call order, so Insight works from a cold start.

Right now, the three Insight helpers call the cached rvtCloudSettingsWrapper field directly. The comment above the first one says it plainly: they don't call GetCloudSettings first, so if no other call has filled the cache, the call throws. The catch block then logs the exception and the method returns null. The helpers only work if some unrelated call happened to run first. The other accessors go through GetCloudSettings(), and that is probably what loads and caches the wrapper.

The fix is to have all three helpers call GetCloudSettings() and drop the stale comment. I could add a null check on the field plus a separate load in each method, but that would repeat logic that GetCloudSettings() probably already holds, and the wrapper could stay null-prone in some other way. The try/catch stays, so a real failure to reach the configuration service still logs and returns null. The tests should call these helpers before anything else has touched the settings and expect non-null values. They should also check that an unreachable configuration source still gives null or false, as the GetIsInsightEnabled assertion expects.